Several installer components store a value in a local variable only to return or assign it on the very next line. Examples are the VDA list of packages removed during install and the StoreFront log path and failure-reason handling. This makes the code noisier to read. Tidy these spots up with no change in behaviour.

In the VDA component, the property getter builds a dictionary that maps upgrade codes to MSI names. Its first entry reuses IcaTsUpgradeCode. The getter assigns the dictionary to removeDuringInstallUpgradeCodes and then returns that variable straight away. In the StoreFront component, both install paths copy DefaultLogDrive into a local before joining it with DefaultLogFilePath. Both failure handlers also copy the StorefrontFailureDefaultMessage resource into componentFailureReason before assigning it to cie.ComponentFailureReason. None of these locals is used again, so each one adds a line and a name without adding meaning.

I will return the dictionary initializer directly and use DefaultLogDrive and the resource inline. The existing comment above the dictionary already explains what the entries mean, so the variable name adds nothing. Behaviour stays the same: a new dictionary on every get, the same log file path, and the same failure reason, link and log. Any existing tests of the upgrade-code map and of ComponentFailureReason on failure should still pass unchanged. No other code needs to change.